When the test host taps a button, or holds or releases a control, any exception from a handler propagates out of the scripted command and aborts the whole test. In the real game the event system prints the exception and the frame continues. The host should behave the same way, so that tests can check printed output for exceptions.

Right now Host's "tap" path calls b.onClick.Invoke() directly once the button is enabled, interactable and its Image (if any) is a raycast target. "hold" and "release" likewise invoke HoldControl's down and up events directly. A throwing listener unwinds the scripted command and the whole test, so the host diverges from a real player, where Unity's event system only logs the exception and play continues. It also means a test cannot assert on what gets printed, such as checking that tapping CrashMenu prints no "Exception".

I'll route all three invocations through one small helper. It invokes the UnityEvent inside a try and writes any exception to Console, matching what the event system does. Wrapping at each call site would repeat the same catch three times, and catching higher up in the command dispatcher would also swallow real host errors such as a missing object. Only handler exceptions should be contained. Wait, key, axis and drag are left alone. The crash test should tap CrashMenu, wait, assert nothing containing "Exception" is printed, and check that MainMenu is loaded.